The bullet pooling loop in BulletManager calls each freshly created bullet `newEnemy`, which looks like a leftover from enemy spawning code. It misleads anyone reading or extending the pool. The variable should be named for what it actually holds, a bullet, with no change in behaviour.

Right now the setup loop runs 250 times. Each pass instantiates the "Bullet" resource and stores it in a local named `newEnemy`. It parents that object to the manager's transform, deactivates it, and adds its `Bullet` component to `bulletObjects`. The comments around it already talk about bullets, and the pooled objects really are bullets, so the enemy name is simply wrong. It probably came from similar spawning code, and it makes a reader wonder whether enemies are being pooled here by mistake.

The fix is a pure rename to `newBullet` inside the loop. The local is scoped to the loop body, so nothing outside it refers to it and no other code needs to change. Instantiation, parenting, deactivation and the `GetComponent<Bullet>()` call stay exactly as they are. Since behaviour doesn't change, no new test is needed. At most, an existing check that the pool holds 250 inactive bullets should still pass.